The slab strip and strip segment objects expose their members under terse names: two nodes called N1 and N2, two rebar lists called RPLACEDbot and RPLACEDtop, and two lengths called L1 and L2. Anyone reading the strip generator, the rebar placement or the footing drawing and table code has to guess what these mean. I want them to carry plain, descriptive names: a start node and an end node, placed bottom bars and placed top bars, and first and second lengths. Every caller should use the new names. Strip layout, bar placement, drawing and reported values must not change.

The strip generator reads and writes N1 and N2 on SlabStrip objects all the time. It uses N1.X or N1.Y as the strip centre line when it measures gaps between neighbouring strips. It uses them again when it finds the rightmost or topmost strip edge, and in XCoordinateAlreadyInStrips and YCoordinateAlreadyInStrips. The builder functions set both nodes and hand them to StripModel.StripSegment. The rebar generator fills RPLACEDbot and RPLACEDtop on each segment and offsets the bar end nodes by o.L1 and o.L2 along AngT. The trimming pass and the 3D offset pass loop over those same lists. None of these names tells the reader what the value means, and that is the whole problem. No behaviour is wrong.

I am renaming the members on the model rather than adding descriptive aliases next to the old ones. With aliases, two names point at the same data, and the terse names would keep spreading through new code. A plain rename also lets the compiler find every caller, so a missed reference fails the build instead of hiding. The new names are StartNode and EndNode, PlacedBottom and PlacedTop, and Length1 and Length2. Each one says what the member holds without assuming anything new about geometry.

Some things look similar but must stay as they are. The generators that build strips along a path declare their own local N1 and N2 points, and then assign ls.StartNode = N1.Clone and ls.EndNode = N2.Clone. Those locals are not model members, so they keep their names. The nearby comment saying that after the loop N1 and N2 hold the last pair rather than YT1 and YB1 refers to the strip's own nodes, set to YT1 and YB1 before the loop, not to those locals, and it keeps the old names. The locals called N1 and N2 in the bar placement loops also stay, because they are the bar end points that get offset. N1global and N2global on the segment are not part of this rename. It is unclear whether they should follow later, and for now I leave them alone so this stays a pure rename of the listed members. Width, RefPT and LocalRefDirectionRad are unchanged.

Callers outside the generator need the same treatment. The footing drawing routines loop over SLS.RPLACEDbot and SLS.RPLACEDtop for bars and labels. The 3D update passes SL.RPLACEDtop and SL.RPLACEDbot to updateRebarSet3D. The angle listing calls FindAnglefromX on PL.N1 and PL.N2. The strip results table writes SS.N1 and SS.N2 coordinates into its columns. Node_DistancePlan and FindAnglefromX calls inside this module switch to the new node names too. Beyond the compile errors, I still need to check whether any of these members are saved or loaded by name. If they are, renaming them could affect files already on disk and would need separate handling.

Nothing changes about the edge cases. The edge strip checks still treat both strip edges as covered. The gap loop still reads its upper bound once, so fill strips added inside the loop are never compared as neighbours. The minimum segment point count for results is still at least 4. I keep those paths exactly as they are apart from the names.

A test should confirm the outcome is identical for a known footing with columns. It should check the same number of vertical and horizontal strips, the same start and end coordinates in the results table, and the same bottom and top bar counts and end points after trimming and the 3D offset. A check that the solution builds with no leftover references to the old member names would catch anything the rename missed.